When the monitor reports a device as lost, the project does not find the device if only its ident and serial number match. The device then never shows as lost. Found and lost reports should match project devices the same way.

Today SearchDeviceByIdent matches a project device in three ways: the identification is the same object, the MAC address is the same and not empty, or the serial number is non-zero and both serial and ident numbers are equal. The third rule only applies when bFound is True. A lost report whose identification is a separate object without a usable MAC therefore returns Nothing, so the lost state never reaches that device. I see no reason for lost to be stricter than found. I drop the bFound condition and keep the parameter so callers stay unchanged. I also don't want a second, looser rule just for lost reports.

The non-zero serial guard stays, so devices with serial 0 still match only by object or MAC. I am rewriting the summary so it says found and lost match alike, and that the root (PLC) is never returned. I still need to check that the loop really skips the root. A test should cover a lost report that matches only by serial and ident, and one with serial 0 that must not match.